In the test grid, clicking any cell in a row (the name, the result, anything) runs or re-runs that row's test item, just as the 重测 button does. Operators who only click a row to look at it or select it end up starting a camera test by accident. Only a click on a row's 重测 button should run the item. Clicks on other cells, and on the header row, should do nothing. The automatic sequencing that steps through items must keep working.

dtGridView1_CellContentClick never looks at its DataGridViewCellEventArgs. It takes the item from dtGridView1.CurrentRow (msgid, CurrentTestOrderSort1) and starts the request to the camera. So a content click in any column starts a test. The fix I'm making is a guard at the top of the handler: return unless e.ColumnIndex equals btnInput.Index and e.RowIndex is not negative. The negative-row check covers header clicks. I compare against btnInput.Index rather than a literal so the check still holds if the columns are reordered. I'm deliberately not switching the handler to use e.RowIndex, because the existing callers depend on CurrentRow.

The callers are the problem. doManualtest1 simulates a click with new DataGridViewCellEventArgs(3, ...). Nothing in the handler shows that column 3 is btnInput, so that hard-coded 3 could fail the new guard and silently stop the chain to the next item. I'll change both call sites here to pass btnInput.Index. The sibling forms carry the same handler and the same synthetic calls, and I'll give them the same treatment. The comments that say the event's column is ignored are now wrong, so they get corrected. A test should pin down three things: a click on a non-button cell does not start a test, a click on a header does nothing, and the automatic sequence still advances through items 22 and 23.